The View menu has no way to turn on rulers, grid, axis lines or the brush shade for open images. Even when these are switched on, they draw nothing useful: the grid size, the line colours and the ruler sizes and colours start empty. On Mono, the Y ruler's labels do not appear at all. Users should be able to toggle these from View and see them drawn.

Right now the canvas's view switches (Switch_ShowRulers, Switch_ShowGrid, Switch_AxisLines, Switch_ShowBrushEraserShade) can't be reached from FrmMain's View menu. The fields that style these overlays have no initial values. GridWi and GridHe are 0. The axis and grid colours are Color.Empty, whose alpha of 0 draws nothing. RulersWiHe, the font size and the big-mark gap are zero too. So I'll give them working defaults: 50 px grid cells, black lines with white dashes over them, 20 px rulers, a 7 pt font and a 100 px big gap. Separately, the Y ruler writes its labels with StringFormatFlags.DirectionVertical. Mono's libgdiplus draws no text with that flag. I'll rotate the Graphics by 90° with a translate plus RotateTransform, then reset it, instead of relying on the flag.

For the menu I'll add one checked item per switch. A click stores the state in the matching SwitchProperties_ field, which new images copy, and pushes it to every open FrmImage's canvas. A single helper taking setter lambdas keeps all four items uniform.

The test should drive the real menu items and check that both switches are set. It should tick the refresh timers and confirm PicRulersX is visible. It should show that the Y ruler has more dark pixels in the label column at x=5 than at x=11, where the marks start at 12 px, which proves the labels are drawn. It should also find a black pixel on the middle row of PicImgV, which comes from the grid.